The cached fax/voicemail request code no longer builds. The shared Optional helpers have been reworked. Awaiting a request through ToAwaitable no longer hands back the response directly. The pending-request JSON type now exposes its request type as a property, which collides with the enum name inside the class. The storage info refresh, the message box and message loading, saving the cache state, and the request-type name tables all need to compile again. They should behave as before, so that cached fax/voicemail data keeps loading and persisting.

The refresh routine awaits three requests in turn: RequestStorageInfo, RequestMessageBoxes and RequestMessages. Each result goes into `response` and is read through `Successful` and `Result`. After the rework, the awaited value from ToAwaitable is wrapped, probably in an Optional, so `response.Successful` no longer resolves. The smallest fix is to unwrap the awaited value with `.Value` at each of the three sites and leave the `successful` chaining untouched. I still need to look at how ToAwaitable fills that wrapper. If it can come back unset, for example on cancellation, I need to know whether reading `.Value` then throws or yields a default. The current code never had to handle that case.

When the state is saved, LocalyRemovedMessages is built with the generic Optional.ToOptional. The static Optional class now offers only a plain ToOptional for `int?`, so that call no longer compiles. I am switching it to `new Optional<IEnumerable<MessageId>>(m_localyRemovedMessages)`. Before I settle on that, I need to check how the constructor treats a null list. The old helper may have left the value unset for null, and the saved JSON should not start carrying an explicit null where it used to omit the field. PendingRequests already goes through Optional.NotEmpty and stays as it is.

The third break is inside the nested JsonPendingRequest. A partial part of that class now declares a property named RequestType of type `Optional<RequestType>`. Because the property's type is not the enum itself, the simple name `RequestType` in the static requestTypeDeserializer initializer binds to the instance property rather than the enum. Fully qualifying the entries as `CachedFaxVoiceMailRequests.RequestType.SetBox` and so on settles it without renaming anything. The serializer table and any other static use of the enum in that class probably need the same qualification, so I will check them too. The subscriber cache has the same new property pattern and likely needs matching fixes.

For tests, I want a refresh that succeeds, one that fails at each of the three steps, a saved state round-tripping its removed-message list and pending requests, and each request-type string mapping to the right enum value in both directions.